The garage saves whichever car the player last browsed, even a locked one. Starting a race then spawns that locked car, so players can race cars they don't own. A race should always use an owned car, falling back to the best owned one.

Right now the race setup reads the "car" preference with PlayerPrefs.GetInt (default 0) and hands it straight to PlayerCarControl.carID, GarageController.selectedCarIndex and the spawn path built from CarsData.instance.cars[car].name. The garage writes that key for every car the player scrolls to, so a locked car can be the one that gets raced. I could stop the garage from saving locked cars, but then it would lose its place when the player reopens it. Validating at race start keeps the garage behaviour as it is. If CarsData.carsInfo[car].available is false, I swap in CarsData.HighestUnlocked.

HighestUnlocked is new and has to exist on CarsData. It should return the highest-index owned car, and it probably needs to return 0 when nothing is owned, assuming car 0 is the starter. A stored index outside carsInfo would still throw, so I should check whether the key can ever get out of range. Tests should cover three cases: an owned stored car is kept, a locked one falls back to the highest owned, and selectedCarIndex follows the fallback.